The Arabic handwriting reader sometimes splits one written line into two, or mixes strokes from neighbouring lines. Line grouping goes by each stroke's vertical centre, and in Arabic that centre moves a lot with the letter. A tall alef sits much higher than a flat ba on the same baseline. The result is wrong line breaks and garbled recognition for ordinary multi-line writing. Strokes that really share a line's vertical extent should be grouped together, whatever their letter shapes. Dots and small marks should still attach to the line they belong to.

Right now `Lines` takes the median height of the body strokes (the ones that are not marks), floored at 0.02, as a line height. It walks the bodies in order of vertical centre. Each stroke joins the first line whose average centre lies within 0.7 of that height, and otherwise starts a new line. Marks then join the line whose average centre is closest to their own centre. The weak point is the centre. An alef's centre sits well above a ba's even when both rest on one baseline. A tall stroke can therefore miss the tolerance and open a line of its own. The running average also drifts as mixed shapes join, which makes grouping depend on order.

I'll compare vertical ranges instead of centres. Each line keeps a band, the union of its strokes' bounds. A stroke joins the first line whose band it overlaps by at least half of the smaller of the two heights. Tying the threshold to the smaller height keeps a short stroke from being swamped by a tall band. The overlap is the lower of the two bottoms minus the higher of the two tops, so it goes negative for disjoint ranges and fails the test. After a stroke joins, the band widens through `Union`. I could have kept centres and loosened the 0.7 factor, but that only moves the point where alef and ba part. It also starts merging lines that are written close together. Once ranges decide, the median line height is no longer needed.

Marks need their own rule, since a dot has almost no height to overlap with anything. A mark goes to the line whose band is nearest its centre. The distance is zero when the centre falls inside the band, and otherwise it is the gap to the band's top or bottom. A dot above or below a letter therefore lands on that letter's line. The early returns for no strokes, or only marks, stay as they are. The final projection still rebuilds each line in the original stroke order, which the model reads. It now filters on the line's stroke list instead of the bare list. The doc comment and the `IsMark` comment need rewording. Marks no longer join "the nearest line" by centre.

Tests should check that a tall alef and a flat ba written side by side come out as one line, and that two well-separated lines stay two. A dot under a letter should go to that letter's line. Writing order inside a line should survive the grouping. A case with only marks should still give a single line.